The property accessors on our game-data and master-data classes wrap every read and write of an obscured field in an explicit cast, for example returning (int)_status and storing (CodeStage.AntiCheat.ObscuredTypes.ObscuredInt)value. The casts are noise that hides what each accessor actually does. The class comment also says the accessors "cast" on every access, which describes syntax rather than what happens. I'd like these accessors written plainly across the data classes, with the comment describing the conversion, and no change in behaviour, stored values or which fields count as set.

Today each property in this class, from UserId and CooperationDeckId through Status, Point, ContinueCount, RemainFirstMatchRewardNum and StartedAt, reads its private ObscuredLong or ObscuredInt field through an explicit (long) or (int) cast. Each setter raises the matching __isset flag and then stores the incoming value through an explicit cast to the fully qualified obscured type. The same pattern appears in several other GameData and MasterData classes: Id, UpdatedAt, CommentType, PeriodId, TargetUserId, RoomId, Version, Level, Xp, MaxLevel, ProductId, Weight, Price, MaxPrice and SlotNum all look the same. The doc comment above _userId says the getters and setters "cast" on every access.

The casts add nothing. My understanding is that ObscuredInt and ObscuredLong define implicit conversions to and from int and long. If so, an explicit cast calls the same user-defined operator the compiler would pick for a plain assignment or return, and the accessors already do the encode and decode work on every access either way. The casts only make every accessor longer and push the fully qualified type name into each setter. I still need to confirm that the obscured types declare these conversions as implicit in both directions. If any of them were explicit only, dropping the cast would stop the build, and that property would have to keep its cast.

I'm not going to change the field types or add helper methods to wrap the conversion. Either choice would change the shape of the classes or their serialized form, and what I want here is only readability. I'll keep each accessor's structure as it is. The setter still sets its __isset flag before the store, so the set-tracking behaviour stays the same. That includes the Version property, whose flag stays true once assigned, even when the value assigned is 0. The comments that note Status and CommentType accept any int stay where they are, since this work doesn't touch validation. I'll reword the class comment from "cast" to "convert", because the conversion is what happens on each access, with or without visible cast syntax.

Because the int and long property types and the obscured field types are unchanged, callers see the same signatures. The same edit has to go into every data class that uses this accessor pattern, including the ones I haven't opened yet. I'll search the GameData and MasterData namespaces for leftover explicit casts to ObscuredInt or ObscuredLong so the style ends up consistent. Any ObscuredFloat or other obscured fields probably follow the same pattern, and I need to look at their conversion operators before touching them.

The build is the first check, since it shows whether every conversion really is implicit. After that, a round-trip test is worth having for a few representative properties. It should cover an int such as Status and a long such as UserId. It should set values including 0, negative numbers, and int.MaxValue and long.MaxValue, then read each one back unchanged. It should also confirm the matching __isset flag is true after assignment.